Equipped relic items can be triggered twice. A quick second tap on an item button, before it greys out, sends a second command, so a second shovel is launched. The server should use an item only when it is fully charged and not already active. Separately, setting up the Hurler's UI should not fail when the Barrier button is absent.

Right now Cmd_ActivateItem runs CallRpc_ActivateItem and the relic-specific effects for whatever itemIndex the client sends. It never checks state on the server. The client greys the button out only after a delay, so a double tap gets through and spawns a second MagicShovel. The fix is to let the server's own record decide. If ItemEnergyBarCharges[itemIndex] is below 100f, or activateItemStartTimes[itemIndex] is not -1, the command returns early. I am not relying on the button's interactable state, because that is client-side and lags behind. The expiry loop resets start times to -1, so after an item wears off it can only be used again once it has recharged. I should probably confirm that the charge is cleared when an item activates.

In the Hurler setup block, btn_Barrier can still be null after GameObject.Find("btn_Barrier").GetComponent<ButtonSpawn>(), because GetComponent returns null when the object has no ButtonSpawn. So I also require btn_Barrier to be non-null before calling SetActive on it. A test should tap btn_EquippedItem0 twice and assert that there is still exactly one launched shovel.